The Niagara glass calculation builds left and right side panels with the same sequence each time: apply the side's deductions, then set the side panel as polished with the computed width and height. It should have the shared per-side panel setup that the Pacific, Atlantic and Gulf calculations are getting. Side panels need to come out identical wherever they are built, without the steps repeated at each call site.

In this module a side panel is set up by calling ApplyLeftDeducts or ApplyRightDeducts, which fill gWidth and gHeight (for example, gHeight is pHeight less botDeduct and topDeduct). SetSidePanel is then called with those globals. The sibling modules are each getting a left and a right common routine, so I'll add the same two to Niagara. The Niagara version is the simplest of them. Its deducts take no edge out-parameter the way Atlantic's and Gulf's do, so the edge is always edgeWork.Polished. There are no miters to read as in Pacific, the hinge location comes from thisHingeLoc(d), and the level argument is 0 instead of glevel1.

Order matters. The deducts have to run before SetSidePanel, because they write the gWidth and gHeight globals that SetSidePanel reads. I still need to check whether the existing callers here pass 0 for the level and Polished for the edge; if they do, I can switch them to the helpers. A test should build a left and a right panel and confirm their width and height equal the deducted values, with polished edges.